The buff classes index the player's state counters through several different enums. Most use PlayerStateNumType, whose names disagree with the effects they track (Atanasi, AddLeech, CdChange). At least one uses EPlayerState.mStateShove. Because of this mix, two names can point at what should be one slot. We want all buffs to share a single, consistently named state enumeration, so that every counter has one unambiguous name.

In this shove buff, StartLogic sets the shove slot of _owner.playerStateNum to 1 and calls Base_RefreshState. The per-frame movement only calls characterController.Move while the Vacuum counter is at or below zero. Finish clears the shove slot only if it is positive, then refreshes. Both slots are indexed through PlayerStateNumType. Another buff reads its shove slot through EPlayerState.mStateShove, so the two could disagree on the index. I am moving everything onto PlayerState. Here the shove slot becomes PlayerState.Shoving, and the Vacuum and Shove lookups change, nothing else.

The logic stays exactly the same. The comparisons (<= 0, > 0), the assignment of 1 and the refresh calls all keep their form. Only the enum used for the index changes. The other buffs (haul, leech, cooldown, critical, damage, and the generic effect switch) move over as well. Some of the old usings, such as ClientServerCommon in the haul buff, probably become unneeded. I still need to check that PlayerState's integer values match the size and layout of playerStateNum. A test should confirm that a shove sets and clears the same slot that the flying buff checks, and that an active Vacuum still blocks the push movement.